The data layer can load sales tax codes with their detail rows, and taxes with their tax sheets, but it cannot write either back. Editing a sales tax code or a tax in the application therefore has no way to reach the database. Each header needs to be saved according to its row state (new, changed or deleted), together with its children. Deleting a header should not touch its children. A tax whose own row did not change should not have its sheet rewritten. Without this, tax setup can only be maintained directly in the database.

Today the sales tax header class only reads and merges data: it fills the headers, merges the detail list with tax locations, and attaches details to headers. The tax class likewise fills taxes from the first table and merges tax sheets from the second. Neither has a write path. I want a save method on each that follows the same shape. The header goes through the shared ExecuteSave helper with the insert, update and delete procedure names. The children are handled after it.

I read the header's RowState into a local before calling ExecuteSave. The helper probably moves the object to a clean state once it succeeds, and I need the original state afterwards to decide whether to touch the children. For a delete, only the key parameter is passed. The name and other fields are added only when the row is not deleted, because the delete procedure probably takes just the code. The state enum has several names for the same values (Deleted and Delete, Added and Insert and New, and so on). Comparing against E_RowState.Deleted therefore covers every spelling.

The two parents treat their children differently, on purpose. Sales tax details have their own row states, so each one goes through ExecuteSave with the parent's TaxSalesH_CODE and its own Tax_Code and TaxLocation_CODE. That way an unchanged detail should be skipped and a removed one deleted, assuming the helper works that way. Tax sheet rows are plain brackets with no state of their own. So when the tax itself was added or modified, I call sp_PB_TaxSheet_Save directly for every bracket through AccessLayer.ExecProc. When the tax is deleted, None or Unchanged, I return early and leave the sheet alone. One thing still needs a look: whether the tax or sheet procedure clears the old brackets first. If neither does, "replace" would leave stale rows behind.

Tests should check several things. Deleting a header calls only the delete procedure, with only the code. New and modified headers pass all their fields. Every sales tax detail is sent with the parent's code. A modified tax rewrites each bracket with the tax code, UpperBracket and SalesTax. An unchanged tax issues no sheet calls.